The service's request handling no longer matches the enum names it uses. The manual-run handler passes a run mode, and the cancel handler passes a close code, under names that differ from the ones used elsewhere. Other handlers refer to the same cancel reason by different names. The service should build again, and each run mode and close reason should have one consistent name, so manual runs and cancellations keep working.

The manual-run handler calls AppLauncher.RunJob with RunMode.Manual and passes the console message id so a later cancel can find the run. The cancel handler calls ServiceProcess.CloseProcesses with ProcessCloseCode.CancelProcess. Its predicate matches a process on BackupId or on MessageId, and only when both sides have a value, so a request with neither id matches nothing. The related handlers close channels with ProcessCloseCode.Cancel. The scheduler uses RunMode.Backup, plus EntityAction.Remove in one file and EntityAction.Delete in another. The enum definitions probably use RunMode.Manually, RunMode.Schedule, ProcessCloseCode.ProcessCancel and EntityAction.Deleted, and I still need to confirm that. I am updating the callers instead of adding alias members to the enums, because aliases would keep several spellings for one meaning.

In this file only the two enum references change. The matching predicate and the message-id hand-off stay the same. The same renames have to be made in the channel-close handlers and in the scheduler, including the debug log text that prints the action. Anything that persists or maps these enums to strings or numbers needs a look, so that stored values still read the same way. Tests should check that a manual run reaches RunJob with RunMode.Manually, that a cancel by message id closes the matching process with the cancel code, and that a request with no ids closes nothing.